In the multi-map update check, the loop that compares old axis maps with new ones names its lookup result `newMap2`, a numbered name that says nothing about what it holds. The variable should get a plain, descriptive name so the code reads clearly, with behaviour unchanged.

The loop walks `oldMaps` by index and looks up each `oldMap.LineId` in `newMapsD`. When there is no match it sets `anyMapsRemoved` and returns `MultiMapUpdate.AvailableAxisMaps`. When there is a match it checks `Item2` against the index to detect an order change, and `Item1.Inverted` against `oldMap.Inverted` to detect an inversion change. The out variable is called `newMap2`, but the trailing 2 means nothing, and it makes the reader look for a `newMap` that probably doesn't exist in this scope. Renaming it to `newMap` pairs it cleanly with `oldMap`.

The rename is purely local. Before committing it I still need to confirm that no other `newMap` is declared in the enclosing method, since a clash would fail to compile. The same cleanup belongs in the sibling controls that use names like `cs2`, `panel1`, `bmp1` and `int1`. No behaviour changes, so existing tests of the update classification only need to keep passing.